Several spots in the project code use meaningless local names such as `toto`, `test`, `o`, `off`, `m0` and `m2`. A few also use needlessly roundabout forms like `default(bool?)` or an explicit `(int?)` cast. This makes the code hard to read and review. Clean these up without changing behaviour.

In this file, the scene-apply routine checks whether any entity's EntityData reads "MillingCorrection_Hollowing_no_smoothing" and stores the answer in a local called `toto`. If that flag is true, ApplyHollowingWithoutSmoothing runs; otherwise ApplyHollowing runs. I'm renaming it `hasUnsmoothedHollowing` so the branch reads on its own. I'm keeping the `== true` comparison, since it is harmless on a plain bool and this is not a style sweep. Further down, `Proj_ThermoModelModified` is reset with `default(bool?)`. That is just null. Writing `null` makes the intent match the comment, which already explains why null is used instead of false.

The same naming cleanup applies across the other classes. `test` becomes a descriptive plural or singular, `off` becomes `tracedEntity`, `o` becomes `traced`, and `m0`/`m2` become left/right positif. I'm not changing any lookup strings, the order of operations, or the ToList copies. The `(int?)` cast on the shoe-size assignment is redundant, so it goes. Nothing new should need testing. A build plus a quick check that hollowing with and without smoothing still picks the correct path is enough.